The PostgreSQL test suite checks approval-plugin behaviour (history, inbox, outbox and pre-execution) in several unrelated test classes. The actors/offline API tests have their own inbox-and-outbox test, and the set-state/designer/bulk tests carry an approvals switch plus a pre-execution test. As a result, the same plugin behaviour is asserted in scattered places, and the helpers have grown options that only one test uses. The goal is for the approval plugin's inbox, outbox and pre-execution checks to live with the other built-in plugin tests, and for each of the other classes to test only its own API.

Right now ActorsAndOfflineApiTests has InboxAndOutboxFollowTheCommandsThroughTheApprovalPlugin. It submits a document as alice, checks that bob's inbox holds Approve and Reject, checks that alice's outbox shows Submit with count 1, has bob approve, and then checks that bob's inbox no longer holds the process and his outbox shows Approve with count 1. That test really covers the approval plugin, not actors or offline commands. StateDesignerBulkTests has the same kind of split: its RunAsync takes an approvals flag only so that PreExecutionWritesTheFutureStagesAndTheInbox can add ApprovalPlugin.

I am moving the plugin-specific assertions into BuiltInPluginsTests, in ApprovalPluginWritesHistoryAndInboxOnTransitionsAndGetInboxReadsThem, and renaming it to say it also covers the outbox. After boss executes Approve, the test will assert that boss's outbox holds exactly one item for the process, with LastApproval "Approve" and ApprovalCount 1. Before execution, it will assert that PreExecuteFromInitialActivityAsync yields the activities Draft then Approved, and that the current activity is still Draft. That shows pre-execution does not move the process. The planned-history and inbox checks already in that test cover the rest of what the removed pre-execution test checked. I will filter the outbox query by ProcessId, because the fixture shares one database across tests and boss may have outbox rows from other processes.

In ActorsAndOfflineApiTests I delete the inbox/outbox test and rewrite the class summary. The class still runs with the approval plugin, because the offline API's approval map probably needs it. So the summary will say the runtime has the approval plugin, rather than claiming the class tests inbox and outbox. In StateDesignerBulkTests I remove the pre-execution test and the approvals parameter, drop the ApprovalPlugin registration from RunAsync, and update its callers such as the DocState test. I will check whether any ApprovalPlugin-related using directives become unused there.